The trigger and collision hookup code in this graph script names its component locals ev, ev1, ev2 and so on up to ev9. The numbers carry no meaning and make the blocks hard to read or compare, especially where a block looks up the same component twice under two names. I want these locals to have descriptive names that say what they hold, with trigger and collision components clearly told apart. Behaviour must not change at all: the same components are fetched or added, the same trigger counts are set, and the same handlers are subscribed and unsubscribed.

Each hookup block follows the same pattern. On the unhook side it asks the previous GameObject for its uScript_Triggers with GetComponent and, if one exists, removes the enter, exit and while-inside handlers for that node. On the hook side it fetches the uScript_Triggers from the current object, adds one if missing, writes TimesToTrigger, then fetches it again into a second local, adds it again if missing, and subscribes the three handlers. The owner block for nodes 14 and 18 does the same for triggers, then does a similar fetch-or-add for uScript_Collision and subscribes the collision handlers.

The trouble is only in naming. The locals run ev, ev1, ev2 through ev9, with a counter that keeps climbing across unrelated blocks. A reader cannot tell from ev5 or ev8 what it holds, and where one block has ev and ev1 side by side it reads as if two different components are involved, even though the comments say the second lookup returns the component fetched or added just above. That mismatch between names and comments is what I want gone.

I'll call every uScript_Triggers local component, and in the hook blocks I'll reuse that one local for the second lookup, assigning to it again instead of declaring a new variable. That makes it plain in the code that the count and the handlers land on one component, matching the comments. I am tempted to drop the second GetComponent and its null check entirely, since they look redundant, but that would be a behaviour change, however small, and this work is meant to be a pure rename. I'll leave the repeated lookup and its AddComponent fallback exactly as they are.

Scoping needs care in C#. The unhook local sits inside the null check on the previous object and the hook local inside the null check on the current object; those are sibling blocks, so both can be named component without clashing. In the owner block the trigger and collision locals share one scope and have different types, so the collision one needs its own name; collisionComponent keeps it distinct and says what it is. The null comparisons stay written the same way, so whatever equality behaviour the component types have for null checks still applies, and no condition is reordered or inverted.

Nothing outside these blocks should need to change: the locals are private to each block, and the handler methods, the TimesToTrigger fields and the previous-object caches keep their names. The comments already describe the behaviour in terms of "the component", so they fit the new names without edits. I should still look over the rest of the file for any other evN locals I haven't renamed, so the naming ends up consistent.

Since behaviour is meant to be identical, a test should pin down the observable effects rather than the names. With a target object lacking uScript_Triggers, after hookup it should have exactly one such component, with TimesToTrigger equal to the node's configured value and the three handlers subscribed once each. When the target is swapped, the old object's component should no longer invoke the graph's handlers. For the owner block, the owner should carry both a uScript_Triggers and a uScript_Collision, with the node 14 and node 18 handlers wired respectively.